GemChooseItem, the gem cell in the gem chooser, still reaches config, localized text and UI messaging through the old App accessors: App.GetGameInfo().GetGameConfig(), App.GetLocalString and App.GetGameManager().SendMessageX. The related item widgets are moving to the current-game services. This cell should use them too, with the same on-screen text and the same "ChooseGem" notification to its parent, so the UI layer has one consistent way to reach these services.

In RefreshItem, GemChooseItem looks up the PBGemConf for the item's gid through App.GetGameInfo().GetGameConfig(). If there is no config it stops early, so the base fields set before the lookup stay filled. Otherwise it builds the ability label from the localized attribute name, a "+" and the value. For percentage types the value is divided by 100 and gets a "%". ClickButton sends a GUISendUpwardsMsg named "ChooseGem" with gameItem through App.GetGameManager().SendMessageX. The sibling widgets GemItem, EquipChooseItem and EquipFragmentItem are switching to App.CurGame.ConfigManager, App.Multilanguage.GetLocalString and App.CurGame.GUIFrameMgr.mMsgMgr. Leaving this cell on the old path would keep two routes alive, and the old accessors probably can't be retired while anything still calls them.

The switch is a like-for-like substitution. I keep the null check, the percentage formatting and the RequireReceiver option exactly as they are, and I don't refactor the shared ability-label code that GemItem duplicates, to keep the change narrow. Before relying on them, I need to confirm that ConfigManager.GetGemConf still returns null for unknown gids and that GetAttributeConf behaves the same. A test should check two things: a percentage gem with value 350 still reads "+3.5%", and clicking still reaches the parent's ChooseGem handler with the same gameItem.